When a SIMA or LandXML file is written in passthrough mode, the converted coordinates are copied into a second list of the same shape before being written back. The copy adds nothing and makes the two branches harder to read. The write-back should use the conversion results directly. Output bytes and the reported rewritten/failed counts must stay exactly as they are today.

In both the SIMA and LandXML branches, the code calls `convert(plan.Points, target)` and runs the result through a `Select` into a `ToList`. That step only copies each nullable three-element tuple into another nullable tuple with different element names, keeping nulls as null. Tuple element names are not part of the type's identity, so the copy is probably a no-op. `SimaPassthrough.Apply` and `LandXmlPassthrough.Apply` should accept the conversion result as it is. I pass it straight through rather than change the `Apply` signatures, because the conversion already produces the element type the passthrough code works with.

The risk is lazy enumeration. If `convert` returned a deferred sequence, `Apply` could run the conversion twice. The write-back conversion in the session builds a list by appending to `list`, so it is probably materialized already. I still need to check its declared return type against what `Apply` takes. Order and position of null entries matter too, because `Apply` matches results to `plan.Points` by index. A failed point must stay null in its place so it is left unchanged and counted in `Failed`/`miss`. In the same pass, write-back skips CCQ by passing a null `ccqTarget`. A test should pin identical output bytes and counts for SIMA and LandXML inputs that include a point that cannot be converted.